The ship tests drive the engineer's screens by calling the screen's button handler directly for the named widget. That skips how a real click reaches a screen, so the tests can pass even if pointer input is broken. Some controls can't be reached that way at all. The coolant screen's distress signal has no coverage: switching it on with no signal chosen, picking one with the arrow, then switching it on. I want every engineer-screen click to go through the real mouse-and-pointer path, and a test showing that a chosen distress signal gets sent.

Today `ClickOnScreen` finds a widget by name under `Hub.ScreenRoot` and hands it to `screen.OnButtonClick`, then waits five frames. The reactor overcharge, coolant pump and fuel tests all use it. That proves what the handler does once it is called, but not that a click at the widget's place ever gets there. `PressOnBar` already works the real way. It works out where the bar sits on the screen from `GetUIRectOfWidget` and the root panel's local position, presses mouse button 0, waits a frame, feeds that point to `screen.DoInput` and then releases. So the test file already knows how to aim the pointer, but only for bars.

The distress signal needs more than the named-button shortcut. Choosing a signal means using an up arrow that I can only find reliably by its texture (`PLGlobal.Instance.VerticalArrow_256`) among the `UITexture`s. It is probably handled by the screen's own input check, not through `OnButtonClick`. So I pull the coordinate maths out of `PressOnBar` into a helper that gives the pointer's place at a fraction across any widget, just below its top edge. The mapping stays the same: 512 units square around the panel, 0 to 1 across and down.

On top of that helper I build a click: press, wait a frame, release, then call `DoInput` halfway across the widget, just below its top edge, and wait five frames. Putting `DoInput` after the release, where the bar press puts it before, is deliberate. A click probably registers on the frame the button comes up, while a bar drag reads the held button. That ordering is the part I'm least sure of, and the tests must confirm it on every button. One overload takes a widget, for the arrow. The other takes a name and looks it up as before, so the existing tests only change what they call.

Moving the reactor, pump and fuel tests onto the real click path is the main point. Each of them now also checks that pointer input lands on that button. If one starts failing, that is the real input path not reaching it, and I want to see that. The "just below the top edge" offset comes from the bar code. For a button, centred across and one unit below the top should still fall inside it, but short widgets are worth watching.

The new test boots back to the menu, starts a crew on the Endeavour and opens the coolant screen. Clicking `DistressSignal_On` before any signal is chosen must leave `DistressSignalActive` false, since with nothing selected it turns itself off. Then I click the up arrow, which should pick the first of the ship's distress signals, and click On again. The test checks that `SelectedDistressSignalNetID` resolves through `Stats.GetComponentFromNetID` to a `PLDistressSignal` and that the signal is now active. Checking the type rather than one particular component keeps the test independent of which signal comes first.

The class comment only talks about the captain's component page, so it should also cover the ship's name and the engineer's screens: reactor, coolant, fuel and distress signal. The header of the ship-management support file gets the same addition, listing the engineer's screens aboard the crews' ships. The old comment on `Screen<T>` mentions clicking a named button, which now happens elsewhere, so it should just describe the screen's widgets and texts.